Scalar keyframe animations whose keyframe values are references to other properties give wrong results with cubic auto-computed tangents. They should produce exactly the curve that the same keyframes with constant values would, so that a value driven by references animates the same as one typed in directly.

In the cubic tangent branch of the scalar keyframe evaluation, the neighbouring keyframe index starts at `span + 1`, so the tangent is built from a keyframe one step too far along. In the interior case that looks back at `Keyframes[i - 1]`, `leftV` is computed as neighbour minus current while `leftT` is current minus neighbour, which flips the sign of the slope. I make the index `span` and compute `leftV` as `v - nextK.val.Generate(context)`, so the value and time deltas point the same way. The colour keyframe code has the same `span + 1` pattern in its cubic branch, so `nextSpan` needs the same fix there. The comment suggests Catmull-Rom, but I am keeping the existing tangent scheme and correcting only the index and the sign.

The test animates a scalar against time. It uses three keyframes at 0, 1 and 3 that reference properties holding 0, 2 and 4, with clamp looping and cubic tangents. The uneven spacing makes an index or sign mistake change the result. The test samples one point inside each span, 0.5 and 2, and checks them to four decimals: 1.0833 and 3.0833.